The encrypted storage helpers in the Welvevio.CryptIO namespace name the same thing differently from method to method. The read path calls its crypto stream "cryptstream" and the write path calls it "crypStream". There are also a few throwaway local variables that add nothing. I want the file cleaned up so the naming is consistent and the small helpers read directly. Behaviour must stay exactly the same, since other code depends on these read and write routines.

Right now the decrypt path wraps the isolated storage stream in a CryptoStream called cryptstream. It reads it through a StreamReader and closes both. The encrypt path does the same job in reverse but names its stream crypStream, which looks like a typo. I'll use cryptStream in both places. That is proper camel case and ties the name to CryptoStream, so a reader can see the two methods are mirror images. The rename stays inside each method, so nothing outside has to change.

Two helpers store a value in a local only to use it once. FileExists puts the result of isoStore.GetFileNames(filename) into f and then checks f.Length > 0. The hex-to-bytes loop parses each pair with byte.Parse into value and then assigns it to data[i]. I'll inline both. The comparison stays "greater than zero", and the Substring(2 * i, 2) call and NumberStyles.HexNumber stay exactly as they are. Bounds and parse behaviour therefore don't move, and an odd-length string still drops its last character through the s.Length / 2 sizing. I'm not going further here, for example wrapping the crypto streams in using blocks. That would change when disposal happens, and this pass is only about readability.

Since nothing functional changes, the useful test is a round trip. Encrypt and write a string, read it back, and check it is identical. Also check FileExists for a file that is present and one that is missing. Also check that a known hex string converts to the expected bytes.